In the PHP language server, type hierarchy requests come back inverted. Asking for the supertypes of a class lists the classes derived from it, and asking for subtypes lists its bases. An editor's "show supertypes" view for a class that implements an interface therefore never shows the interface. Both requests should answer their own question so that type hierarchy navigation in the editor is correct.

The handler registered as "typeHierarchy/supertypes" walks the class reference graph from `_project.GetClassRefGraph()` for subtypes, or for trait users when the node is a trait. A comment in it even admits that, despite the name, it lists derived types. The handler registered as "typeHierarchy/subtypes" sits right after it. I will still check that its body really walks upward. Most likely the two `RpcMethod` names, and the C# method names, were swapped at some point. The smallest correct fix is to swap the attribute strings and the method names so each body answers the request it actually implements. I could rewrite both bodies to walk the graph the other way, but that would duplicate logic that already works under the wrong label. I will also reword the comment so it no longer calls the mismatch intended. The local `sups` list in the now-subtypes handler keeps a misleading name. Renaming it is optional.

A test should pin down both directions in one small fixture. The class Greeter implements the interface Speaker. Requesting supertypes for the Greeter item should return exactly "Speaker", and requesting subtypes for the Speaker item should return exactly "Greeter". The trait-user case is worth a quick manual check afterwards.